Arrays of texts currently get handled as record values instead of as arrays, and arrays of numbers get classed as empty arrays. Each constant array should be recognised as the kind of array it really is, so that the values created from it are correct.

Right now, when `doubleChoice` holds, the pattern detection returns `ConstantValuePattern.EmptyArray`. The enum comment backs that up: `EmptyArray` is described as covering arrays with no elements and arrays of numerical values alike. So a numeric array can't be told apart from an empty one. In the dispatch switch, `StringArray` falls through with `RecordValue` into `CreateOrGetRecordValue()`, which means text arrays end up built as records and not as arrays. That is plainly a mistake, since `StringArray` is defined as an array of texts.

I'll change the `doubleChoice` branch to return `IntegerArray`. I'll also narrow the enum comments so `EmptyArray` means arrays without elements only, and `IntegerArray` covers numerical or application values. Then I'll move `StringArray` into the group of cases that calls `CreateOrGetArrayValue()`. I'm keeping the existing patterns rather than adding a separate numeric-array pattern, because the array creation path is the same for these cases anyway. Anywhere else that switches on `EmptyArray` and expects it to include numeric arrays still needs a look. Tests should check that numeric constants resolve to `IntegerArray`, that truly empty arrays still resolve to `EmptyArray`, and that string arrays produce an array value rather than a record.